Several getters in the book window code put a value into a local variable and then return that variable on the next line. This adds noise without adding clarity. Where a local only relays a value straight to the return, the getter should return the expression directly. Behaviour must stay exactly the same.

In this file, the two accessors that fetch the active table panel both cast a tab page's first control to TableControlPanel. Each stores the cast in a local named tableControl and returns it on the next line. One accessor works on aMainTab.SelectedTabPage when that page has controls. The other works on the page whose PanelItem tag matches, after selecting it. The local is never read again, so returning the "as" expression directly is equivalent. A failed cast still gives null, and the fall-through "return null" is untouched.

The same pattern appears in ShowFormatCondition, ShowModifyTableProperty, the focused AuthenticationObject getter, and the lookup type and lookup table getters, so I am making the same edit in each. I keep the nearby explanatory comments because they describe the value being returned. Enum.Parse can still throw as before. This is a pure refactor, so there is nothing new to test. Existing behaviour for null and unmatched selections should simply stay as it is.